Every numeric text box in the app (horsepower, displacement, kilometres, year, and the min/max price filters on this form, plus similar fields on other forms) lets backspace through by comparing the typed character to the bare number 8. It works, but a reader has to know that 8 means backspace, and some files write it as `8`, some as `(char)8`, some as `!(== 8)`. The goal is for every one of these checks to say plainly that it means the backspace key, with no change in what gets typed.

Each KeyPress handler on this form has the same filter. If `IsNumeric` rejects the typed character and the character is not 8, it sets `e.Handled = true` and the key is dropped. This applies to `cavalli_txt`, `cilindrata_txt`, `km_txt`, `anno_txt`, `prezzomin_txt` and `prezzomax_txt`. The behavior is right. The problem is the literal 8: it only reads as backspace if you know the ASCII table, and comments elsewhere have to explain "char 8". I want the code itself to say backspace.

I'll compare against `(char)Keys.Back`. `Keys.Back` has the value 8, so casting it to char gives the same character the handlers already allow, and nothing changes at runtime. The code already pulls that enum in from WinForms, so no new constant is needed. A named const local to this form would fix one file and leave the rest inconsistent. A shared helper that does the whole filter is tempting, since the handlers are copies of each other, but that is a bigger refactor than I want here. The same swap applies in the other forms, including the `(char)8` and `!(e.KeyChar == 8)` variants. It also applies to `data_nascita_txt`, which checks backspace twice: once in the filter and once to avoid inserting the "/" separator. Both of those checks need to change, or the two will drift apart.

There are no edge cases beyond what exists today, because the compared value is the same. A test, or a quick manual check, should confirm three things on each field: digits go through, backspace still deletes, and letters are still blocked. On the date field, backspace must still not trigger the slash insertion at lengths 2 and 5.